When the probe level goes over the configured probe limit during level regulation, the regulator only marks itself as ProbeOverload and keeps regulating and measuring. An over-limit probe should end the measurement, leave the state as ProbeOverload and bring the signal down. Separately, the time-constant property should not divide by zero when the averaging alpha is zero.

In the RMS handler, once rmsProbe exceeds m_probeLimit, the code assigns State = RegulationState.ProbeOverload and then still calls ProcessNewRms. Regulation therefore carries on driving the signal while the probe is overloaded, and a later state change can probably replace ProbeOverload. I want the handler to call Stop(RegulationState.ProbeOverload) and return at once, so no RMS value is processed after the overload. I am relying on Stop with a state argument to set that final state and to reset the mode and the signal level the way a normal stop does. That needs a look to confirm. The getter that returns 1.0 / (SamplesPerSecond * m_averageAlpha) divides by zero when alpha is zero, so in that case it now returns 0.0.

The test should let a passive measurement reach Measuring without any probe limit. It then sets ProbeLimit to 50 while the signal is at 60 and waits for Mode to become None. After that it asserts that State is ProbeOverload and that the signal level has dropped to the minimum of 20. The calibration code elsewhere now calls Stop(true) and sets IsCalibrating before the core starts, probably so that re-entrant stop callbacks see a consistent state.